The orders delivery mode settings page opens without the user's current settings, because nothing loads them when it is opened from this screen. It should show the stored choices so the user sees and edits what is actually in effect.

Right now the command sets `_viewModel.IsBusy`, creates `OrdersDeliveryModeUserSettingsView`, pushes it and clears `IsBusy`. The comment says this page "loads nothing in advance", so its pickers start empty. I want to call the page's `Initialize` right after constructing it and before `PushAsync`. I won't await it: the other settings view models use an async void `Initialize` that catches errors, shows them as an alert and resets their own `IsBusy`, and this page is probably built the same way. So the page appears at once and fills itself in. I'll update the comment to say it loads in the background.

One edge case needs a look: if the user confirms before loading finishes, a `GetFilterParams` like the ones in those view models would dereference null selections. I also need to qualify `WarehouseModel` with an alias to `Obmeno.Fwk.Business.Models`, since another imported namespace probably now has a type of the same name. A test should check that the page opens with the stored mode selected and that the caller's `IsBusy` ends false.